When a grid-style panel has a surrounding border, its cells come out too large. The border width is added to the space left for cells instead of taken away, so the cells spill past the border. The cell size should shrink by the border, not grow.

The ideal child size is found by taking the available width or height and subtracting the spacing between cells and Margin.Width or Margin.Height. The result is then divided by _currentColumnCount or _currentRowCount. The same expression then adds surroundingBorderWidth2, which looks like the border width counted on both sides. A border takes up room just like the margin and the gaps do, so adding it gives a larger extent per cell the thicker the border gets. The fix is to subtract surroundingBorderWidth2 in both the width and height terms, matching how the margin is handled. I am keeping the fix in this expression instead of adjusting availableSize earlier, because other code probably reads availableSize too.

IsFixedWidth, and probably the matching fixed-height branch, replace the computed value, so those paths are unaffected. With a large border or a small available size the result can go negative. That should probably be clamped, and it still needs a look. A test should measure a panel with a known size, margin, spacing, border and cell counts. It should then check that the ideal cell size equals the available extent minus the gaps, margin and twice the border, divided by the count.